The browser client still cannot show a task's data. The classes that hold a task's records and their field values only throw "not implemented", so nothing the server sends about records, fields or selection lists gets loaded or displayed. Dates and numbers also need to follow each component's environment settings for date order, separators and century. Two parsing faults need fixing as well. An empty HTTP-request element in the server's reply breaks parsing. A repeated component-main-programs section replaces the table that was already filled instead of adding to it. The client should load a window, start it, and display its records correctly.

Right now the client manager reads the server's opening reply itself. For the context and protocol tags it calls a private `tagAttributes` helper. That helper scans past the tag name, splits the text up to the closing `>` with `XMLparser.getTokens`, and decodes each value with `ChangeSpecial`. For the HTTP-request tag it calls a private `tagText` and decodes the result afterwards. `Environment.fillData` has its own copy of the attribute loop, which skips the tag name by adding one plus `MG_TAG_ENV.Length` to the index. The data view and record classes are only stubs, so none of this parsing is used for actual data yet.

To fill those classes in, `DataView`, `Record` and the selection-list values must each read tags like `<dvheader>`, `<dataview>`, `<rec>`, `<fld .../>` and `<dc_vals>`. If every class copied the attribute loop, we would have four or five copies of it. A private helper in the client manager can't be reached from those classes. The parser already owns the cursor and `ChangeSpecial`, so the right place for this is two methods on `XMLparser`, `getTagAttributes` and `getTagText`. Then I delete the private helpers here, and `Environment.fillData` shrinks to one call. I considered keeping the helpers in the client manager and exposing them, since each class already has a reference to it. But they only touch parser state, so it makes no sense to route that through the manager.

Moving the code also lets me fix some edge cases. The old `tagText` never checked for a self-closing element. On `<httpreq/>` it would look for `</httpreq>` beyond that point and either take the wrong text or get -1 and fail in the substring. The new method returns an empty string when the character before the tag's `>` is a `/`. It also decodes the text itself, so the `ChangeSpecial` call around the HTTP request goes away. Tag names end at whitespace, `>` or `/`, so a tag with no attributes still works. For the component main programs, I create the table only the first time and call `fillData` on the one already held by the events manager. A second section then adds to the table instead of throwing it away. Whether `CompMainPrgTable.fillData` really appends and does not clear still needs a look.

Several objects now need to get back to the client manager. `DisplayConvertor` needs the environment's date mode, separators and century. `MGDataTable` and `DcValues` need the parser and the other managers. For that reason `emptyChoice` can't keep its field initializer, because `this` isn't available there. It becomes a readonly field set in the constructor after the other managers are created. The constructors of those classes must change to match.

When a window is loaded, the code currently runs only its late commands. A window that carries records has to be started first, and that is probably what builds its forms and data views. So I set the current window to the new window's id and call `mgd.start()` before `runLateCmds`, all inside the same try block. A failure in starting is then handled the same way as a failure in the late commands. `start` probably depends on the current window being set, which is why the order matters here.

Tests should cover the following. `getTagAttributes` must decode entity values, handle tags with no attributes, and leave the cursor just past the `>`. `getTagText` must return an empty string on a self-closing element and move the cursor past the closing tag otherwise. Two component-main-programs sections must produce one table holding both sets of entries. The environment must still read its component attributes and fall back to the defaults for unset separators and century. Loading a window must start it before its late commands run.